The town HUD's top-right buttons have no automated coverage. Nothing checks that Shop opens the shop, HeroMission opens the hero trial selection, or Rank opens the ranking window. Nothing checks that tapping Recruit while the local player's recruit is still locked shows a level-limit tip and opens no recruit window. A regression in any of these wiring paths would go unnoticed.

The existing tests in this class exercise things like head tips and HP changes. None of them drives the town HUD through real clicks. I want one end-to-end test that starts in town with WorldTests.StartInTown and clicks through the buttons by their hierarchy paths under HUD/SafeHUDWindow/TopRight using Screens.Run. After each window-opening click it asserts on UIManager.Window<T>().IsShow(). Running inside Isolated.Run keeps the opened windows from leaking into other tests. Shop must be closed with its Close button before HeroMission is clicked, because the shop would probably otherwise sit over the grid. TotalRankWindow needs its full namespace, probably because the name is ambiguous or not imported here.

The recruit case is the subtle one. The local player's recruit isn't open, so the click should produce a fly tip rather than a window. I give it two frames instead of one so the tip has time to appear. The test pins the tip text at Topmost/FlyTipsWindow/Tips/Tip0/Label to "Level_Limit_Text1" and asserts that UIManager.Window<RecruitWindow>() is null, meaning the window was never created.